The shared custom controls library behind our dialogs is now published under the GaldeLixControls namespace in place of ZorgMailControls. The confirmation-message dialog and the other forms still refer to ZorgMailControls for their labels and buttons, so they no longer line up with the library. Every form needs to point at the renamed namespace so the project builds and the dialogs keep working as before.

In this confirmation dialog, the designer code declares MessageTextLabel, SendAnywaysButton and DontSendButton with fully qualified global::ZorgMailControls types, and InitializeComponent creates them the same way. The types themselves stay the same: ZLabel and ZButton. Only the namespace prefix is outdated. So I only need to change the prefix to global::GaldeLixControls in both the field declarations and the constructor calls. Layout, names and behaviour stay untouched. I keep the global:: qualifier rather than adding a using directive, because the designer file already relies on fully qualified names.

The same rename runs across the project. The AutoUpdate forms, the other confirmation dialog, DomainbookNotAvailableQuestion and BccMixedSituation need it too, including their using directives and base classes such as ZForm. I should search the whole solution for any remaining ZorgMailControls reference, probably including resource files and the project reference. A clean build with no ZorgMailControls mentions left is the main check. Opening this dialog once confirms the designer still loads its label and both buttons.